After downloading a panel's event memory, the memory window shows only an empty menu and toolbar, so the events cannot be read. Each event should be listed with date, time, code, text, object name and category, and the memory file should be saved beside the open programming.

Today fMem_WELVANOR is only a shell: a menu strip, a tool strip and the public fields myPrgFile and myMemFile, with nothing that reads the memory file. The .mem format is byte 0 for the model, then each event as its length followed by its bytes. I decode each event through cEvents.GetEvent so the catalogue text and category stay in one place. Object names come from the programming file through Prg_GetObjTxt2 when that file exists, and otherwise the object column stays empty. Zero-length records are skipped.

I still need to check that the download path in the panel window writes the .mem file next to the programming file and passes that programming on. The test connects to the simulated panel, clicks btnMem and waits for the viewer. It then pins the shared directory, myPrgFile equal to prg, six rows, and "Zone alarm 2" as the text of the first row.